When labels are created on the PROSIM split panel or the chemical designer tab, both places wire up the same nine label event handlers. The two copies can drift apart. Label setup should be defined once, so that both kinds of label always behave identically.

Right now MainForm has two spots where it builds a label: the one added to Splitprosim.Panel2 and the one in createchemdeslabel for tabchemdesigner. Each spot separately hooks MouseDoubleClick, MouseDown, DragEnter, DragDrop, MouseMove, MouseUp, Paint, MouseLeave and MouseClick to the Modlabel routines. Those handlers already live in Modlabel, so the natural home for the wiring is a public sub there that takes a Label. Both call sites then call it in place of their own block. Wrapping the lines in a local helper inside MainForm would also work, but the handlers belong to Modlabel, so keeping their registration next to them is the better fit.

Ordering relative to AllowDrop, Controls.Add and BringToFront stays as it is at each site. Other places probably attach these handlers too, such as when labels are loaded from a saved file, and still need a look. A check should confirm that each label gets each handler exactly once, so that drag-drop and double-click still fire a single time.